In BattleSkillManager, a skill whose condition check is in "some must pass" mode (Sk_condition_check 0) is treated as usable even when every one of its conditions fails. It should be rejected when all its conditions fail. A skill with no conditions should still pass.

The condition check walks SkillData.SkSkConditionInfoList. In mode 0 it evaluates each non-zero condition and returns true as soon as one passes. When one fails, it only clears SkillCondition and moves on. Once the loop finishes, the method falls through to an unconditional return true. So "none passed" looks the same as "one passed", and mode 0 never actually blocks a skill. Mode 1 ("all must pass") presumably handles failure inside its own branch, so I am leaving it alone.

I don't want to return false straight after the loop, because an empty list, or one whose conditions are all zero, should still count as passing. Instead I'll keep a flag that starts true and is cleared only when a mode 0 condition is evaluated and fails, and return that flag at the end. Tests should cover four cases: mode 0 with all conditions failing gives false, with one passing gives true, with no conditions gives true, and mode 1 results stay as they are.